The planet label in the system management scan view can crash when one of the planet FIDSI properties has no extended GUI element, because the miniature symbol's tint is read from it without a check. It should fall back to a neutral gray instead, as the sector does.

In the loop over PlanetFidsiProperties, each iteration looks up an ExtendedGuiElement with Gui.GetExtendedGuiElement. The code already expects this lookup to return null: the sector colour for starSystemManagementScanViewFidsiSector is guarded and falls back to Color.gray. The line just above it, which sets fidsiMiniatures[i].Symbol.TintColor, reads extendedGuiElement.Color with no check. When the lookup fails, that is a null dereference, and it happens before the sector is even set up. Gui.GetTexture also receives the possibly-null element. Whether it copes with null still needs a look, but that is a separate question.

The smallest consistent fix is to give the tint the same null-conditional fallback to Color.gray that the sector uses. That way the miniature and its sector stay visually matched when data is missing. I considered skipping the iteration entirely, but that would leave the miniature and sector partly set up. A test should call this with a property that has no registered extended element and assert that no exception is thrown and both colours come out gray.